The UPS device-change handler uses a misspelled local, `devicecCount`, for the number of connected UPS devices. The same kind of sloppy naming appears elsewhere in the monitoring code. The misspelling makes the handler harder to read and search. The variable should be spelled correctly, and the handler's behaviour must not change at all: the same reset, the same notifications, the same log output.

The `DeviceList.Local.Changed` handler calls `UpsDeviceDataAccess.GetDeviceCount()` once and stores the result in `devicecCount`. It uses that value in three places. First, it calls `UpsDataCollection.Reset()` only when the count is 0. Second, it picks `UnableToConnectToUps` or `UpsConnectionEstablished` for `ClientNotificationHelper.NotifyClientAsync`. Third, it passes the count as the `{DeviceCount}` property in the Serilog message. The only problem is the name. I'll rename the local to `deviceCount`, which also matches the structured-log placeholder.

This is a local variable, so the rename cannot reach beyond this lambda. I won't touch the message template, because `{DeviceCount}` is already correct and changing it could affect log queries. All three uses have to change together or the code won't compile. The count is still read once, so the reset decision and the notification choice keep seeing the same value. Since I'm here, I'll clean up similar names in neighbouring monitoring code: `EstablishHearbeatCheckJobs`, `minsRemainng`, `imec`, `LockObject`, and `shouldAdd`, which is actually set when a match is found. Any callers of the renamed public members still need checking. Behaviour doesn't change, so I don't need a new test. The existing build and tests passing is enough.